Creating a device channel view model for a device that has no DeviceInfo yet, or lacks the requested channel, throws in the constructor. Such a channel should simply show no force unit. Also, when the channel's trace type is replaced, bindings that read from it do not refresh.

Today the constructor stores the device and channel, then immediately computes the force unit with ForceUnitStrings.Unit(_cv.UnitUi). _cv is null whenever the device has no DeviceInfo or no channel with that number, so construction fails with a null dereference. The other members already treat a missing channel as valid, so the constructor should match them. I will give _forceUnit an empty string when _cv is null, rather than throwing or deferring the lookup. The channel numbers passed in start at 1, as DevicesViewModel does, and that stays the same.

Separately, the TraceTypes handler swaps _tt and subscribes to its PropertyChanged and Filter events. It raises nothing, so every property that reads from _tt keeps showing the old trace type's values. Since every one of those properties may change at once, I will raise PropertyChanged with an empty name after subscribing. A test should construct the view model for a device without DeviceInfo and expect no exception and an empty unit. A second test should check that a TraceTypes replacement raises a change notification.